The shared session object currently hardcodes company 1, user 1 ("admin", admin role) and the 2024-25 financial year. Anyone running against another company, user or period gets the wrong context, with no way to change it short of rebuilding. The session should come from the program's settings instead. Two more problems need fixing. Reading the per-document project parameters fails because their arrays are never sized. The NAV download and SMS paths fail because the message, data-layer and self-reference fields they depend on are never set. Every form and library should see one consistent, configurable session.

Right now the modStandard constructor reads the server variables and captions, then assigns fixed values. pbIntCompanyId and pbIntGrpCompanyId are 1, pbIntUserId is "1", the user name is "admin", the role and login mode are pbstrAdminLoginMode, and the period runs from 1 April 2024 to 31 March 2025 with the label "2024-2025". None of that can be changed without recompiling. My plan is to read CompanyId, CompanyName, UserId, UserName, UserRole, PeriodStart and PeriodEnd through an AppSettingsReader. The other fields I derive from those. The group company follows the company. The login person name and login mode follow the user name and role. The year id is the start year. The financial-year string becomes "start-end", and pbstrLogInPeriod copies it. Deriving them avoids extra keys that could disagree with each other. The settings file probably needs these keys added, which I still need to check. GetValue throws if a key is missing, so a misconfigured install fails loudly at startup instead of silently picking company 1.

There is a second problem. prcSetPorjectParameters indexes pbstrNarrMode, PbCommonNar, PbAllowPost, PbWarnNeg, PbNetAmtInput, PbShowBal, PbPrintVoucher and PbstrPrintLetterHead by document id, and nothing sizes them. I'll ReDim them all to 99 in the constructor. That sets an upper bound of 99 on document ids. I should look at where the document ids come from to confirm none are higher. Sizing the arrays here rather than inside the parameter routine means any caller sees allocated arrays even before the parameters load.

Third, the NAV download and SMS code calls through modtd, clsm and clsDl, and as far as I can tell nothing assigns them. I'll set modtd to Me and create a clsMessages and a clsDataLayer at the end of the constructor. The end is the right place because the server variables and formats are ready by then. Pointing modtd at Me means the instance's own calls land on the same session instead of a fresh one with a different context. I should confirm the clsDataLayer constructor doesn't open a connection, since this runs every time a form or library creates the object.

For tests, I'll create a modStandard, call prcSetPorjectParameters, and assert on several per-document values: pbstrNarrMode(2) is "L", PbCommonNar(1) is true and PbCommonNar(2) is false, and PbstrPrintLetterHead(1) is "Y". That pins both the array sizing and the per-document reads. The settings-driven session also needs the test configuration to supply the new keys, or the constructor throws.